Saving settings can fail without anyone finding out. When a write to the settings database is refused, both the application settings and the meter settings report nothing. The meter settings can even leave the file half-written or still locked by the process, and several stores keep file handles open after they are disposed. Failed saves should report failure and leave the stored values as they were. Disposing a store should release the file. An unreadable numeric limit in a stored test setting should fall back to the field's own default. Tests should pin all of this down.

Today `MeterSettingClass.SaveBuffer` is void. It opens a fresh connection, writes each buffered key with no transaction, and has a bare `catch` that simply returns. That early return skips the close and dispose at the end, so a failed save leaves the connection open and the rows already written stay written. `ApplicationSettingClass.SaveBuffer` does wrap its writes in a transaction and rolls back, but it is also void, so the caller cannot tell a refused write from a good one. Neither logs anything.

The handle problem has more than one source. In the open paths of the meter settings, the application settings and the procedure file, the catch that falls back to an unencrypted connection replaces `connection` without disposing the old object. Several `SQLiteCommand` objects in `CreateStructure` are never disposed. The column-exists check leaves its reader and command to the finaliser. Each of these can keep the database file held after the store is disposed. The procedure file's `Open` also ignores a false result from `CreateStructure` and goes on as if the file were usable. Separately, the HV test parameter parses `limitI` with a hard-coded fallback of 0.1 when the stored text is unreadable, and that does not match the field default. The IClamp `limit` parse probably has a similar mismatch, which I still need to check.

My plan is to have both `SaveBuffer` methods return bool. In the meter settings I begin a transaction before the loop, commit on success, and on an exception log, roll back and set the result false. Disposal of the command and transaction and the connection close then run on both paths. I prefer this to just adding cleanup inside the existing catch, because only a transaction guarantees the table is unchanged when the third of five inserts fails. The empty-buffer case that deletes the file should return true. I also dispose the old connection before every fallback reconnect, dispose the leaked commands, wrap the column-check reader in `using`, and log instead of silently swallowing errors in `Procedure_GetList`.

Changing the return type from void to bool should not break existing callers that ignore the result, but I still need to check them. Callers that care can now act on false.

For tests, I need a reliable way to make an insert fail. A `BEFORE INSERT` trigger on `Settings` that raises ABORT does this without touching the code under test. I set it up through a small helper that opens its own connection, runs the SQL, and clears the pools so no pooled handle lingers. The tests then set a new value, expect `SaveBuffer` to return false, and reopen to check the old value ("admin" for application settings, "Room" for meter settings) is still there. After the failed meter save, and after disposing the procedure file and the dictionary, the existing `OpenHandles` helper should report zero handles on the file.

I also want the procedure test to pin one more behaviour. When a `TestSetting` row names a test that does not exist, `Procedure_GetDetailWithCode` should return null instead of a half-built detail. I need to confirm the current code already does that or make it do so. Finally, a deserialisation test feeds "abc" as `limitI` for HV and as `limit` for IClamp, and asserts that each equals the default of a freshly constructed parameter object. That way the test does not repeat a literal that could drift.